Several helpers in this codec file use single-letter names that hide what they hold. The record member printers take a string builder called `r`. The device checks take `r` and `s` when they mean a vendor id and a product id. The packet builder returns a buffer also called `r`. Anyone reviewing or changing the device matching has to work out each letter from context, and it is easy to swap the two ids. I want these parameters and locals to have descriptive names, with no change at all to what the code outputs or accepts.

Three kinds of code here use single-letter names. The first is the `PrintMembers` method on the `DeviceInfo`, `DeviceStatus` and `BatteryReading` records. Each one takes a `StringBuilder` named `r` and appends pairs: a label from `StringTable`, then a member's `ToString()`. In `DeviceInfo` the `Name` member is appended directly. The labels come from accessors with unclear names such as `aaZ` and `Cdy`. I leave those alone, because they belong to a shared table and renaming them is a separate job. The second is `IsModernDevice` and `IsLegacyDevice`, which take `(int r, int s)`. The third is the packet builder, which fills a local array `r` and returns it.

The real cost is in the device checks. `IsModernDevice` requires the first argument to equal 6700. The second argument must then be 36863 (the wildcard, according to the doc comment) or be found in `KnownNames` after a cast to `ushort`. `IsLegacyDevice` requires the first argument to equal 12625 and the second to be in `LegacyDeviceIds`. Nothing in the signature says which int is the vendor and which is the product, and both are plain `int`, so the compiler cannot catch a caller who swaps them. Naming them `vendorId` and `productId` makes the order clear at every call site and in IntelliSense.

I am choosing a plain rename over stronger typing. A vendor/product pair struct, or `ushort` parameters, would change every caller and the `HashSet<int>` lookups, and that goes beyond a readability fix. The builder parameter becomes `builder`, which matches what it is. The local in the packet builder becomes `packet`, which fits the `BuildPacket` name used in the nearby doc comment. The `EnsureSufficientExecutionStack` guard and its comment in `DeviceInfo.PrintMembers` stay exactly as they are.

Behavior has to stay the same, and each piece should. `PrintMembers` is private and the compiler picks it up by signature, not by parameter name, so it should still be found for record `ToString`. I should still build to confirm no warning or error comes from that. The device checks keep the same comparisons, the same `ushort` cast and the same set contents. The packet still has `Length + 1` bytes, `Id` at index 0, the five fixed header bytes 170, 85, 204, 51, 14 at indices 1 to 5, and zeros after that. The range guard before it, which throws `ArgumentOutOfRangeException`, is unchanged.

One thing could break: a caller that passes arguments by name. If anything calls `IsModernDevice(r: ..., s: ...)` or `IsLegacyDevice` with `r:` or `s:`, it will stop compiling. I need to search the project for that. These methods are `internal`, so the search only has to cover this assembly and any friend assemblies granted `InternalsVisibleTo`, if there are any. A call that passes the ids in swapped order would also surface more easily once the names are clear, and it is worth fixing if one turns up.

Tests should pin the behavior so the rename is provably neutral. For `IsModernDevice`, 6700 with 36863 should be true, 6700 with an unknown product should be false, and another vendor should be false. For `IsLegacyDevice`, 12625 with a listed id such as 16401 should be true, and a listed id under a different vendor should be false. The packet builder's output should match the header bytes and length exactly. For the records, a `ToString` check should confirm each member value appears in the output, without hard-coding the label strings.